The list extension helpers only give the last element. Game code needs to swap two entries, shuffle a list and pick a random element. These should use the game's own random numbers, so that a seeded run shuffles and picks the same way every time.

Right now the static ListExtensions class only has a helper that returns list[list.Count - 1]. Callers that want to reorder or sample a list have to write their own loops. If they use System.Random or a sort with a random key, a seeded run will not repeat. So I'll use UnityEngine.Random throughout. Its Range(int, int) excludes the upper bound, so the shuffle draws j from Range(0, i + 1) and ChooseRandom draws from Range(0, list.Count). The shuffle is Fisher-Yates, walking i down from Count - 1 while i > 0. This keeps it uniform and avoids the biased "swap with any index" variant. Shuffle and ChooseRandom take IList<T>, so arrays work too. Swap stays on List<T> like the existing helper.

For edge cases, shuffling an empty list or a single-element list does nothing. ChooseRandom on an empty list probably throws an index error, which I'll accept. Swap with equal indices is harmless. A test should set the Unity random seed, shuffle twice, and expect the same order. It should also check that the shuffled list is still a permutation of the original.